Unloading one model with GmoUnload wipes every cached material in ModelManager, including those belonging to models that are still loaded. Focus mode then has to rebuild materials for models nobody touched, and anything still pointing at those destroyed materials can break. On top of that, GmoUnload always reports an error even when the unload succeeds, so callers cannot tell success from failure. Unloading a model should discard only the cached materials of renderers that no longer exist. Materials for models that remain loaded should be kept. A successful unload should not report an error.

Right now GmoUnload destroys the model's GameObject found via FindModel and removes its number from modelList_. It then loops over materialCache1, materialCache2, materialCache1s and materialCache2s, destroys every material in them and clears each dictionary. The return value is a GmoUnloadResult with Error = true no matter what. The comment states the intent plainly: every cache is thrown away so focus mode rebuilds from scratch. That is far too broad, because the cache is shared across all models. The error flag looks like a plain mistake, since nothing in this method checks for failure.

The caches appear to be keyed by renderer instance ID, so I can tell which entries are still valid by the renderers that still exist. I'll walk cacheModel_, skip null entries, and gather GetInstanceID() from every MeshRenderer under each cached object, passing true so inactive children count. Any cache key outside that set gets its material or materials destroyed and its entry removed. I snapshot the keys with ToList() because removing entries while enumerating the dictionary would throw. The other approach would be to collect the renderer IDs of the model being unloaded and drop only those. That depends on reading them before Destroy, and it would miss stale entries left by earlier unloads. Keeping only the live set also cleans those up.

One point needs checking. Unity's Destroy is deferred, so the unloaded model's renderers may still be found this frame if that model is also in cacheModel_. I should confirm whether cacheModel_ holds it. Another assumption needing a look is that only MeshRenderer keys are used, and not SkinnedMeshRenderer ones. A test should unload one of two models and check three things: the other model's cached materials survive, the unloaded model's entries are gone, and the result has Error false.